MainMenu does not compile. PartyDisplay is declared twice across the partial MainMenu class, and the mobile check in OnConnectedToMaster uses a RuntimePlatform value that does not exist. The menu needs to build again so the title scene can be run and tested in code.

This part of MainMenu declares a nested PartyDisplay class with gameObject, portraits, playerName, playerLevel and readyMark. Another partial file of MainMenu also declares PartyDisplay, marked [System.Serializable]. A partial class cannot hold two nested types with the same name, so this fails to compile. I will keep the serializable version, since it is the one fields can serialize, and remove this copy. This file's copy has gameObject, which the other lacks, so I add gameObject there. playerLevel also needs a look: if code uses it and the other copy lacks it, it has to move across as well.

OnConnectedToMaster tests RuntimePlatform.IOS, but the iOS member of the enum is IPhonePlayer. Switching to it keeps the Android/iPhone branch that opens TouchScreenKeyboard. A test should confirm the project builds and that on a mobile platform value the keyboard opens with "Enter Room Name".